The export code that builds each ASP row for the Excel export keeps that row in a local variable named just `a`, and it is used across a long method: header keys, images, R1–R30, RC1–RC30, key values, modules and components. In nested loops it is hard to tell what `a` is, and nearby code reuses `a` for other things. I want this local, and similar opaque locals in related code, to have descriptive names. The export must behave exactly as it does today, with the same rows, keys, fallbacks and error handling.

Today the method creates a `Classes.ExcelASP` called `a` just before a try block. It copies the key fields from `selectedProject` (Key1 through Key5, Name, Description). IMAGE1, IMAGE2 and R1 to R30 fall back to the project node from `GetProjectNode()` when the selected value is empty. RC1 to RC30 come only from the selected node. The method then builds `keyValues` from the header fields it has just set and gets `key_asp_generated` from `if_key.Create_ASPISP_Key`. Further down, deep in the page processing, it appends to `a.moduls` and `a.components`. Only at the end does it add `a` to `zeilen`, so an exception anywhere leaves no row.

Nothing is broken here. The problem is readability. The variable is declared near the top and touched again a couple of hundred lines later, inside loops that already juggle `ex_module`, `mio` and `ex_component`. At `a.moduls.Add(ex_module)` a reader has to scroll back to learn what `a` is. The export handler that calls into this code also uses `a`, there for the selected `TreeNodeProject`, so the same name means two different things in the same feature. I want a name that says what the object is. The object ends up in `zeilen`, a list of rows, and it represents one ASP, so `aspRow` fits.

The repetition of R1–R30 and RC1–RC30 invites folding them into a loop or reflection. I am deliberately not doing that. It would change how failures surface, add reflection cost, and mix a behavioural change into what should be a pure rename. Keeping each assignment as it is, with only the receiver renamed, keeps the change mechanical and easy to review. The comments about RC having no fallback, and key values mirroring the header, stay valid unchanged.

The main risk in a rename like this is missing an occurrence or colliding with an existing name. I have to find every use of `a` in the try block, including the ones buried in the module and component loops. I also need to confirm that no inner scope already declares `aspRow`, and that no lambda or local function captures `a` under that name. The catch block probably does not reference the row, but it still needs a look. Since `a` is a one-letter identifier, a blind text replace would hit unrelated tokens, so the rename should go through the IDE's symbol rename.

The same cleanup applies to sibling code in this feature. In the export handler, the selected tree node becomes `selectedNode`, including where it builds the suggested "Export_" file name. The per-component wire list `list2` becomes `componentWires`. The toolbox filter loops use `item2` and `item3` for both toolboxes and subsection expanders, and these become `toolbox`, `subsection` and `tile`. In the property-copy branch, `obj` becomes `currentObject`. Each of these is a local, with no public surface or serialized names involved.

Verification is mostly that the project compiles and the export output is unchanged. A useful regression check is to export a project with at least one ASP child and compare the workbook against one produced before the rename. That should cover header keys, the fallback of images and R fields to the project node, RC fields taken only from the ASP node, the generated ASP key, and module and component counts per row. A case where processing throws should still yield an empty list.